Several names in the FormDB code no longer match what they describe. The region labels around the R206C and R206B+C grid handlers still use old format names ("3VieCalcolo", "10_12"). The catalogue tab's event-cleanup method has a doubled "TabPage" in its name. Some locals have vague or misleading names. Renaming these makes the code easier to navigate and maintain, with no change in behaviour.

Today the region wrapping the dgvR206C handlers is labelled EventiDGV_3VieCalcolo, and its helper region FunzioniDGV_3VieCalcolo. The dgvR206BC handlers sit under EventiDGV10_12 and FunzioniDGV10_12. Those labels describe old formats ("3 vie", "10 bar - 1,2 bar"), not the grids they hold. The related comments and locals in the other handler (codice_10, attacco_10_12 and so on) repeat the same stale naming. The catalogue tab's cleanup method is called CancellaEventiTabPageTabPageCatalogo, with "TabPage" doubled. It breaks the CancellaEventiTabPage… pattern that its sibling methods follow. I'm renaming everything to follow the grid names (R206C, R206BC) rather than adding explanatory comments, so the labels can't drift from the controls again.

The method rename has to reach every caller at once. Here that means InizializzaTabPageCatalogo and the cleanup method that calls every CancellaEventiTabPage… method, plus the declaration itself. Otherwise the build breaks. I should still search the rest of the project for other call sites. Renaming the locals (lis, Tmp, linq) is purely cosmetic. Region labels don't affect compilation. No test needs to change beyond confirming the project compiles and the catalogue tab still detaches its handlers.